Across the client, services are fetched through many different container accessors, each with its own name and calling style. Examples are IocKernel.Instance, NinjectIocContainerSingleton, TmApi.Instance, DI.NinjectDI, DataService.Instance and the Singleton wrapper. Every consumer should resolve services through one consistent entry point. That way the container setup can change in one place, and readers don't have to guess which accessor is right.

This controller reads two services through IocKernel.Instance.Get. In the constructor it gets the IUserRightsContextMenuExtender, right after it reads the DefineUserProfiles permission once. Later it gets the IUserProfileService that feeds GridController.Configure. Other client files reach the container through different accessors for the same kind of lookup. There are static and instance forms of IocKernel, TmClientKernel.Instance.Resolve, IoC.Instance.Resolve, DependencyResolver.Instance.Kernel, TypicalServices.Instance and a Singleton<FormDialogController, IFormDialogController> wrapper. Because of that spread, any change to how the container is built or replaced has to be made in many places.

I am sending every lookup through a single static ServiceLocator with Get and Resolve. I am not picking one of the existing accessors and wiring the rest to it, because any of those names would tie callers to one container implementation. In this controller only the accessor changes. The resolved types, their order in the constructor and their use stay the same.

Something still needs a look: the Singleton wrapper may have given one shared FormDialogController. IFormDialogController should probably be registered as a singleton so behaviour doesn't change. A test should check that this controller still receives a usable context-menu extender and profile service after the switch.